The main shell window has no way to reach a taxpayer's contracts. Staff need a "Zmluvy" entry under a "Poplatky" menu. It should open a browse list of the contracts that belong to the currently selected taxpayer, and from that list they should be able to edit a contract. New contracts must go into the same transaction the shell already uses for its other statements. That means the shell's statement-execution helper has to accept parameterised SQL with values for the ? markers, instead of only plain SQL text. If no taxpayer is selected, nothing should open.

Today the shell window's menu offers AllowEmailSending, EO_KontrolujUlice and Koniec. Its StmtExec takes a single SQL string, begins the shared transaction on oSpojenie1, runs the statement, and shows an ErrorBox with the SQL and status on failure. Code such as InsZmluvy that wants to insert a contract inside that transaction has to pass values like tmst, rodcis and priezvisko. With only a string parameter, those values would have to be concatenated into the text. So I am changing StmtExec to take params __Usual[], with the SQL first and the marker values after it. It then calls Execute with the rest of the arguments. Callers that pass only a string still work. The error message still shows just the SQL text and the status.

For the menu I am adding item 1011, "Zmluvy", under "Poplatky". It goes through a small OpenWindow helper that takes a table name and a factory, since other fee windows will probably follow the same pattern. The helper returns NIL when Server is at EoF, so nothing opens with no taxpayer selected. Otherwise it sets G_RODCIS, G_FORMAT and FORMATNAME, and builds a SQLSelect filtered by rodcis and ordered by rodcis1. I am keeping the filter in the SQL text rather than using a parameter, because the windows re-run SQLString and cut off its WHERE part. A bound marker would not survive that. The helper then creates the window, shows it, and returns it, so callers and tests can reach it.

W_Zmluvy, InsZmluvy and the utility helpers arrive alongside this. A test should open the window through MenuCommand("Zmluvy") and pin down the record count for the selected taxpayer, the "[Zmluvy]" caption, and the number of grid rows.